The zombie controller and the main game controller are full of misspelled or misleading names. The per-zombie hit counter is called isAttack, though it counts remaining hits. The pause coroutine and its guard flag are spelled "pase" and "pasue". The question helper is "getQuesttion". The easy speed table is "esasy", and the interstitial-ad flag and handler say "Interstisials". These names make the code harder to read and search. They should be spelled correctly and describe what they hold, and game behaviour must not change.

In ZoomileControls, setData gives isAttack the values 1, 2 or 3 depending on type. Destroy decrements it and only plays the death path once it reaches zero or below. Otherwise it calls getQuesttion to roll a new id with Random.Range(1, 11). So the field is a remaining-hits count, not a flag, and the name reads like a bool. I'll call it hitsLeft. The _pase coroutine guards against re-entry with is_pasue. It sits right next to a separate isPause field, which the coroutine also clears, so the typo is easy to confuse with a real second flag. Renaming it to is_pause and the coroutine to _pause keeps them distinct but spelled properly.

This is purely a rename, so every reference has to move together. Controls starts _pase through StartCoroutine on each active zombie, so that call becomes _pause. In Controls itself, esasy is used in both sprite branches of the spawn code. IsInterstisialsAdReady is set in the loaded handler and cleared before ShowInterstitialAd. OnInterstisialsLoaded is registered by name with addEventListener, and only the method name changes, not the event string. I'd probably still search the project for any other callers of _pase, scene-wired references, or SendMessage-style strings, since the compiler won't catch those.

Nothing about the logic changes. The hit counts, velocities, the five-second pause and the ad-shown-once clearing all stay as they are. A check should confirm that a type 3 zombie still survives two Destroy calls and dies on the third. It should also confirm that pausing twice within the window doesn't overwrite the saved velocity.